When an AR tender is processed at the tender screen, the customer's AR balance update and its audit record are saved immediately and then saved again in the shared save. This can produce duplicate audit entries or conflicting customer saves. Each should be persisted exactly once, with the rest of the transaction.

In the AR branch, the code builds an audit with ArAuditUtility.CreateArAuditRecord and sets cust.ARBalance to currBalance plus the amount. It adds both the audit and the customer to savelist. It also copies them into a separate saveResult list and calls GlobalPM.Instance.SaveEntitesSafely on that list right away. The comment says they "are also still in savelist for the shared save below", so both entities go through two saves. A new audit record saved twice probably gets inserted twice. The early save is also outside the shared save, so if that later save fails, the balance change and audit are already committed.

The fix is to drop saveResult and the immediate SaveEntitesSafely call, and rely only on savelist. I'm not moving the entities out of savelist instead, because the rest of the transaction already goes through that shared save. I still need to confirm that the later save really runs on every path that reaches this branch. A test should process an AR tender and check that exactly one audit row exists and that ARBalance equals the previous balance plus the amount.